The AI Script window reacts to every script that finishes on the shared script engine, not only to the runs it started itself. If a menu script fails while the dialog is open or just hidden, the dialog may treat that error as its own. It then resets its status and Run button, and may even ask the AI to "fix" code that was never run. The dialog should act only on completions of its own runs.

Right now the dialog subscribes to the script engine's ScriptCompleted, and its handler does its work inside BeginInvoke. It re-enables _btnRun, sets the status and, on error, can start the retry path that rewrites _lastGeneratedCode and _codeBox. The engine is shared with the rest of the app, so a script launched from a menu also fires this handler. The handler has no way to tell whose run finished. I could compare the script name passed to RunCodeAsync, but a user script could share that name. The completion event probably carries no run identity. The simplest reliable signal is a private _ownRunPending flag. I set it just before each RunCodeAsync call the dialog makes, both in the Run handler and in the retry's second run. I check and clear it at the top of the BeginInvoke body, which runs on the UI thread.

Clearing the flag before the retry branch sets it again is fine, because the retry run sets it right before it starts. _isRetrying still stops a second retry loop. A test should hide the dialog, run a failing script straight through the engine, and check that _codeBox stays untouched. Then it should click Run on the dialog's own failing code and check that the retry path still handles that error.